The quest battle tests never play a real battle. The clear comes from the game's debug ForceMissionClear, and the failure test fires the time-over request directly and then only declines to continue. So nobody knows whether the team can actually fight through a mission and clear it. Nobody knows either whether a real timeout leads into the continue flow. I want one test where a played fight clears mission 10010001 and the result applies its rewards and opens the next mission. I want another where the timer really runs out and the player continues with a kit, then with coins, and finally can only give up.

Right now `ToBattle` takes a new player named Amuro through the quest and mission lists, the sortie and the opening, and leaves them in the first mission's action state. The clear tests then run the `Clear` steps, which click `MissionManager.ForceMissionClear` and wait 900 frames. The failure test clicks `MissionManager.RequestMissionTimeOver`, declines to continue, and gives up. These shortcuts check the result screen and the server bookkeeping. They never touch the game's targeting, attacks, auto mode, room progression, or the clear condition. They also skip the timer, and the continue offers are only seen being refused.

For the clear I want a fight the game's own input drives. A short touch on the field at 850,320 fires at the enemy the leader locks on, so I tap a few times with short waits in between. Then I press `ControlSwitch.ButtonPress` to turn on auto. I give it 3600 frames to fight through the start room and on to the last room, clear by condition, and get through the count-down and fades. To show that real combat happened I assert `m_missionResultInfo.break_num` is at least 2, and I put the count in the message. A debug kill would not show this.

A played fight is long. So I merge the scene test and the rewards test into one. A single run checks the starting state, then the scene change to `MissionResult`, the clear flag, the 300 gold, the parts reward, the ended mission and the next mission opening. I drop the check that units stand within a few units of the spawn point with y between 0 and 1. After a real fight that only matters at the start, and `IsGrounded` covers the part that counts.

The default time limit is too long for a test. I need to set master data before the player signs in, so `ToMyPage` and `ToLoginBonus` on `GameRun` take an optional action on the server. It runs right after the run is created. `ToBattle` passes it through, and the timeout test sets `Master.Mission(10010001).time_limit` to 20. That keeps the real timer path and just shortens it. Calling the time-over request directly is what I'm moving away from.

The timeout test then runs three times. First the player holds one continue kit (items of `common_type` 34). I assert that at the start, use the kit, and confirm. After that the kit count is zero, the state is back to `Action`, and `QuestGuide.Ref.CurrentTime` is above 15, which proves the timer restarted. The second time there is no kit, so a kit is bought and used, and `haro_coin` must drop by exactly 100. The third time the coins should be short, so the first button is give up. The end is the failed result: clear 0, mission ended, gold and parts unchanged, mission status 2, next mission still closed. I drop the blueprint check there because blueprints aren't part of this story.

The fragile part is the coin balance. The third round only works if a new player has at least 100 coins but not 200, which I should confirm in the starting data. The button indices and frame waits also depend on the dialog order: kit, then purchase, then confirm. If a dialog adds a step, the taps go to the wrong buttons. The `CurrentTime` assertion catches that early, because a misplaced tap leaves the state wrong.